The SuperManObjectsTrigger script is hard to read, and several sibling scripts share the problem. Its distance check is written as a negated "greater or equal" test. Its collider toggle uses redundant casts, null placeholders and index loops. The trigger handler has an empty if-branch with all the logic in the else. Other code has stray casts too. The script should read plainly while behaving exactly as it does now, so that maintainers can trust and change it.

In Update, the move check reads "not (distance >= minDisToMove)". For ordinary distance values that is the same as "distance < minDisToMove". The comment already says movement starts when the distance is strictly below the threshold, and that zero switches the check off. So I can write it directly as a strict less-than and keep the zero guard and the !moving guard unchanged. In goTrigger, the current code fills a Component array, starts it as a double-cast null, then casts each element to BoxCollider in an index loop. A foreach over GetComponentsInChildren(typeof(BoxCollider)) that types the loop variable as BoxCollider does the same cast once per element, so isTrigger is still set on every box collider in the children. In OnTriggerStay, the empty branch for done == false with a return in the else is just "if done, return". The cast of other to Component before reading gameObject is redundant, because Collider already exposes gameObject.

I'm keeping the non-generic typeof form rather than moving to GetComponentsInChildren<BoxCollider>(). That keeps the edit purely syntactic. A test should pin these cases: an object at exactly minDisToMove does not move, one just inside does move, minDisToMove of zero never moves, and colliders on child objects all get their isTrigger flag set. Similar cleanups in sibling scripts follow the same idea: plain comparisons, no redundant casts or temporaries.